Clicking a folder row, or a row that only holds a .pdfnet file, in the file tree currently tries to open that path and disturbs the document already open. Only real file rows should open a document. Reading an enhanced metafile's header from the clipboard also needs proper Win32 structures.

`OnTreePathSelected(TreeItem)` passes `item.FullPath` to the string overload for every row it gets. That includes folder rows and rows that only carry a .pdfnet file. Selecting one of those is treated like opening a document, so the current view gets replaced or broken. I am putting the guard in the `TreeItem` handler and returning early when `item.IsFile` is false. The item already knows what kind of row it is. The string overload is probably called from other places with paths that should still open, so I do not want to filter there. A test should check that selecting a folder row or a .pdfnet-only row leaves the open document unchanged, and that selecting a file row still opens it.

Separately, the private `RECT` struct has no fields, so any interop that fills it gets a one-byte struct. I am giving it left, top, right and bottom in Win32 order. I am also adding `SIZEL` and a sequential-layout copy of the enhanced metafile header so the buffer from `GetEnhMetaFileHeader` can be read. The field order and types must match Win32 exactly. The caller that reads this header still needs checking, and a test should confirm that the marshalled size matches `nSize`.